The job-costing purchase delivery line registers its validation and update rules with named severity-style values (Error, Information, None) as the third argument to AddRule. That argument is the order in which rules for a property run, not a severity, so the current calls misread what they do and don't match how the other transaction lines set their rule order. The line should declare plain, explicit run orders, with required checks first, validity checks next and the job/charge updates last, so the sequence is obvious from the code and consistent across the project.

In AddBusinessRules, JCPurchaseDeliveryLine registers every rule with a RulePriority value. CommonRules.ValidJob and the three "required" rules (CostCentreRequired, StageRequired, CostCategoryRequired) use RulePriority.Error. The three "validate" rules (ValidateCostCentre, ValidateStage, ValidateCostCategory) use RulePriority.Information. UpdateJobCostRelatedProperties and the UpdateJobCharge registrations on cost category, the unit and total cost fields, quantity delivered and charge use RulePriority.None. The names suggest a severity, but in this position AddRule takes the run order for rules on a property, the value the sibling Debtors sales line and the purchase return line pass as a bare integer such as -1, 0, 1, 2, 5 or 15. Reading "Error" there invites the wrong idea that it marks the broken rule as an error.

What I want is what the code already seems to mean: on each property, the required check runs first, then the check that the value is valid, then the rules that push values into other fields. So the existence and required rules get 0, the validate rules get 1 and the update rules get 2. I'm writing them as literal integers, the way the other transaction lines now do, and not defining a new set of named constants. A named set would repeat the same ambiguity unless it were named for ordering, and the rest of the project has settled on bare numbers with comments where the order matters.

I need to check what the RulePriority members currently evaluate to. If Error, Information and None were already 0, 1 and 2, this only makes the code clearer. If not, the relative order on each property could change, and I have to make sure it matches what I intend. The properties with more than one rule are the ones to watch. _CostCentreProperty and _StageProperty each get a required rule at 0 and a validate rule at 1. _CostCategoryProperty gets required at 0, validate at 1 and UpdateJobCharge at 2. _AccountProperty gets ValidJob at 0 and UpdateJobCostRelatedProperties at 2. Whether a lower-order failure stops the later rules depends on how the rule engine is configured, so I won't rely on it. Either way the required check should report before the lookup check, and the charge update should come after both.

The dependent-property wiring from _AccountProperty to cost centre and stage stays as it is. When the job changes, those properties are re-checked in the same 0-then-1 order. All the ValidationRules.AddRule calls already keep the explicit (Of JCPurchaseDeliveryLine) type argument, which matches the purchase return line.

In UpdateDatabaseAfterProcess, I'm also shortening Data.CommandType.StoredProcedure to CommandType.StoredProcedure. This needs System.Data to be imported in this file, or at project level, so that CommandType resolves without conflict. I still need to check that, and that nothing in the Creditors or wider namespace named CommandType would shadow it. The stored procedure name and parameters don't change.

A test should create a JCPurchaseDeliveryLine and clear the cost centre, stage and cost category. It should check that the required broken rules are reported for each. It should then set a value that is present but unknown and check that the validation message comes from the validate rule. Changing the account should re-run the cost centre and stage rules. Changing quantity delivered or a cost field should still refresh the job charge after validation.